Inserting or replacing payment lines is wrongly refused on sales credit notes, which are not posted documents, while it is still allowed on posted purchase invoices. The guard should block only posted invoices, on both the sales and the purchase side, so credit notes stay editable and posted purchase invoices are protected.

CheckTypeDocumentNonComptabilise currently throws when the document type is FactureComptabiliseeVente or BonAvoirVente. Its name and its error message ("Il est impossible d'insérer des lignes dans une facture comptabilisée !") both say the intent is to reject posted invoices. A credit note (BonAvoirVente) is not a posted invoice, so it gets caught by mistake. Meanwhile FactureComptabiliseeAchat passes through, which means a posted purchase invoice could have its payment lines replaced. I think whoever wrote it picked the wrong enum member for the second comparison.

The fix keeps the same guard shape. I replace BonAvoirVente with FactureComptabiliseeAchat and reword the comment to say sales and purchase invoices. The existing message already fits both cases, so I leave it as is. I'm not switching to a broader rule such as "any posted type". Other posted types, like a posted credit note if the enum has one, would need their own decision, and I don't want to widen the rule by accident. I still need to check the callers of this method to see whether any of them depended on credit notes being refused. Tests should pin three things: both posted invoice types throw, BonAvoirVente no longer throws, and an ordinary non-posted document still passes.